In the nearest-target search over avatars, the point 1.64 m above each avatar's feet is named `chest`, yet it sits at head height, and it is the point used for both the distance ranking and the line-of-sight check. The misleading name makes the code harder to review and invites mistaken edits. It should be renamed to say what it is, and targeting behaviour must stay exactly the same.

The loop skips any avatar that is inactive, dead, predicted dead, has a target that is not alive, or has its head collider disabled. For each remaining avatar it builds a point at the avatar's position plus 1.64 m up, calls it `chest`, and measures the distance from `eye` to that point. It skips the avatar unless the distance beats `bestDist`. When `requireVisible` is set, it then runs a world-mask linecast to the same point. The head-collider filter and the height both show the point is meant to be the head, so the name `chest` is wrong. Other files are getting the same kind of rename, which fits a naming cleanup.

I'll only rename the local variable to `head` in all three places it is used. The offset, the order of the distance and visibility checks, and the linecast arguments stay as they are. I don't move the aim point to the actual head collider, because that would change behaviour. Since the rename changes nothing at runtime, existing targeting tests should pass without any edits.